Transaction coclasses in the QuickBooks interop layer expose no transaction events today. A caller holding one of these objects cannot subscribe to TransactionDeleted, TransactionChanged, TransactionLinkChanged or TransactionPrinted the ordinary .NET way. They should, so client code can react when a transaction is deleted, changed, relinked or printed.

Right now this coclass stops at its dispatched methods, ending with Abort. The .NET event interfaces for the source interfaces are empty markers, and the providers offer only plain add_/remove_ methods, so a `+=` on a transaction object has nothing to bind to. Filling in ITransactionEvents_Event with one event per source method, and having the provider implement those events through add_TransactionDeleted and its siblings, gives the runtime a real path to follow. The coclass then has to declare the same four events as virtual extern members, like its methods. A managed wrapper for the events would work, but it would leave this class out of step with the way its methods are declared.

Every transaction coclass needs the same four declarations, since sharing the source interface means sharing the events. That means the sales-tax-item classes, the payment-method class and the discount class as well. The event handler types must match ITransactionEvents_Event exactly. Classes whose event interfaces have no provider still get no events. A test should check that adding a handler goes through add_TransactionChanged on the provider and that removing it goes through remove_TransactionChanged. It should also check that the provider is created over the source object only when the first handler is added.